Clean up dead locals in the service booking fragments. Each fragment's OnCreate reads a "ServiceDate" string from Arguments and never uses it. The connectivity check stores the network state in a throwaway variable first. Behaviour must stay the same, just less clutter and fewer compiler warnings.

In ServiceOld4's OnCreate, `sd` is assigned from `Arguments.GetString("ServiceDate")` and never read. The sibling fragment that casts to ServiceAppointment has the same unused line. Dropping both calls changes nothing, because GetString only reads the bundle. The serializable "Appointment" read stays as it is. So does the comment warning that an empty Bundle leaves svcForm null and makes OnCreateView throw. I am not touching that problem here. The posting branch also copies `Connectivity.NetworkAccess` into `current2` just to compare it once against `NetworkAccess.Internet`.

I will read the property directly in the condition. The comment about captive portals and local-only networks still describes the same `!= NetworkAccess.Internet` test, so the localized offline messages fire under exactly the same conditions. The property is read once either way, so timing does not change. No new test is needed. It is still worth checking that a missing or present "ServiceDate" key has no effect, and that the offline path still triggers when the network state is anything other than Internet.